The waveform generator window misbehaves in several edge cases. If the point count is zero, stepping the duty cycle up or down never finishes and the window hangs. The Cycles box accepts 0, which makes no sense for a periodic waveform, and its error message says 0 is allowed. While I am typing in the Offset box, a redraw overwrites my text. For a single-cycle sinc, an even span is lengthened by one point even when that runs past the end of memory. Each of these should be handled sensibly instead.

The duty-cycle stepping handlers adjust enteredDuty in a while loop until the low part, (100 - enteredDuty) * enteredPoints, or the high part, enteredDuty * enteredPoints, reaches at least 100. The comments describe the intent: with 50 points the duty stops at 98 going up and 2 going down. The loop condition relies on enteredPoints being positive. When enteredPoints is 0, both products are 0, the test against 100 is always true, and the loop walks enteredDuty without end. That is the hang. I will make both loops require enteredPoints > 0 before they adjust anything. With zero points there is no meaningful split, so leaving the stepped value as it is seems right. Clamping the duty to a range is another option, but it adds behaviour nobody has asked for.

getCycles accepts anything from 0 up to enteredPoints / 2. The summary says the upper bound keeps at least two points per cycle, but a count of 0 yields no periodic waveform at all and probably feeds a zero into later per-cycle arithmetic. I will raise the lower bound to 1. The two MessageBox texts build the range from Convert.ToString(0), and the doc comment says "Accepts 0". Both have to say 1, or the message will reject 0 while still telling the user it is allowed. Note that when enteredPoints is 1, the upper bound enteredPoints / 2 is 0, so no value passes. That case is new, since before the change 0 still passed when enteredPoints was 1.

In the refresh routine that rewrites textBoxInitialPoint, textBoxPoints, textBoxOffset and labelMemorySpan, the offset box is overwritten every time from enteredOffset. When the refresh runs while the user is still typing in that box, their partial text is replaced by the formatted value. The code already has a flag, textShouldNotBeReEntered, that probably marks exactly this situation. I still need to confirm where it is set and cleared. I will guard only the offset write with it. The other boxes keep being rewritten as now, because the complaint concerns the offset.

getSinc grows an even enteredPoints by one when enteredCycles is 1, so the frame has a single centre sample. The only bound check afterwards compares enteredPoints with arbSignalPlot.arbDataSize and ignores insertPoint. A span that starts partway into memory and already ends at the last slot therefore gets pushed one point past the end. I will allow the increment only when insertPoint + enteredPoints < arbSignalPlot.arbDataSize, meaning there is room for one more sample. When there is no room, the span stays even, which is a milder flaw than writing outside memory. The existing clamp stays as it is. Its use of arbDataSize - 1 and its disregard of insertPoint is probably worth a separate look, but it is outside this task.

Edge cases to keep in mind: with insertPoint at 0 and an even span exactly equal to arbDataSize, the growth is now skipped, whereas before it grew and was then clamped to arbDataSize - 1. That path now keeps the full even span instead. With a negative enteredPoints, if that can happen, the duty loops also stop immediately, which is acceptable.

Tests should pin these down. With enteredPoints 0, stepping the duty up and down returns, and the text box shows the starting value moved by one step. With 50 points the limits stay at 98 and 2. Cycles of 0 is rejected and the message names 1 as the minimum, while 1 and enteredPoints / 2 are accepted. The offset text survives a refresh while the flag is set. A single-cycle sinc whose even span ends at the last memory slot stays even and within arbDataSize, while one with room gets exactly one extra point.